The drawing-mode reset in Section1 crams eleven assignments onto one colon-separated line. That makes it hard to read, to step through, or to break on a single flag in the debugger. I want one statement per line, with exactly the same behaviour.

Near its end, this sub turns off DrawLineOn, DrawLine1.EnableDraw and DrawLine7.Active. It then clears every mode flag in one chained line: LineMode, BoxDraw, FilledBoxDraw, EllipseDraw, FilledEllipseDraw, RectangleMode, EllipseMode, TextMode, SymbolTextMode, EditMode, and finally DrawLine1.EnableSelect. Nothing is wrong logically. The colons only hurt readability, and a breakpoint cannot land on an individual assignment. I'm making the same cleanup across the project, so this file should follow it.

The chain here is not the tail of a single-line If. Splitting it therefore keeps the same statements in the same order with no change in meaning. Elsewhere, where a colon chain follows "If ... Then", every statement after Then belongs to the condition. Those spots must become block If statements ending in End If, not plain lines, or later statements would start running unconditionally. A check should confirm that after this sub runs, all those flags and DrawLine1.EnableSelect read False, as before.